The test scenes only build one layout of each machine. The truck's cargo always sits inside its dynamics object, and every dozer tool always has a stones particle system. Real vehicles are not always built that way. Cargo can sit beside the dynamics under the truck root, and some blades or rippers have no stones system at all. I want the shared scene builders to produce these layouts too, while existing callers keep their current scenes. Then tests can check that retarder torque and grip still follow the cargo fill level, and that smoke and ambient particles still play.

Right now `Scene.Truck` creates the "Cargo" object as a child of `dynamics`. That object holds a `CargoManager` with the given payload and a `CargoAndRetarder`. `Scene.Dozer` builds a blade and a ripper. Each gets a descriptor whose stones, smoke and ambient fields are filled by `ParticleSystems(tool)`, which always creates all three systems. So no test can run cargo that sits outside the dynamics hierarchy, or a tool whose stones system is missing. Those are exactly the layouts where the runtime components are most likely to break. Cargo logic that looks for the retarder or the vehicle through its parents may find nothing. FX code that writes to `stones.shape` or plays stones may hit a null. Whether those components already cope still needs a look; the builders first have to be able to produce the layouts.

For the truck, I'll add an optional boolean to `Truck`, defaulting to true, that chooses the cargo's parent: `dynamics` when true, the `truck` root when false. That one choice at the `Create("Cargo", ...)` call is the only difference. Either way the cargo stays under the truck, so `truck.GetComponentInChildren<CargoManager>()` in the tests finds it in both layouts. I'd rather have a default parameter than a second builder method. A second method would copy the whole vehicle setup just to change one parent. The default also means every current call compiles and builds the same scene as before.

For the dozer, I'll give `Dozer` an optional `stones` flag, defaulting to true, and pass it down into `ParticleSystems`. When it is off, the stones slot comes back null and the smoke and ambient systems are still created. Leaving the field unassigned matches what an inspector with an empty slot gives at runtime. I could instead build the system and then destroy it, but that would leave Unity's destroyed-object state rather than a plain null, and it muddies what the test is pinning. The flag applies to both blade and ripper together, since the test only needs the "no stones anywhere" case. The doc comments on both builders should say what the new arguments do.

Other code has to change as well. `CargoAndRetarder` probably needs to locate the vehicle and retarder in a way that works when the cargo is a sibling of the dynamics. The blade and ripper FX components probably need to guard every touch of `stones`. I'll check both against the new scenes. In the particle tests, the `scene` field is `readonly` and built by the default `Dozer()`. It has to become assignable so one test can rebuild the scene without stones.

The cargo test becomes a theory over both placements. It asserts the same retarder and grip values as today, for example 800, 1200 and 1 in its first check, so the placement must not change the outcome. The new particle test builds the stoneless dozer and puts the ripper in contact with the terrain. It then drives in D and asserts that smoke and ambient on both blade and ripper are emitting. That shows a missing stones system neither throws nor silences the other systems.

An edge case to keep in mind: the ripper's stones shape is adjusted with depth in an existing test, and that path must simply be skipped when stones is null. The default-flag scenes must stay identical, so the existing blade and ripper tests keep passing unchanged and act as a regression check.